In the feed stream report export, the loop that writes the " 318:" lines walks m_dictResultsFeedStreamReportItem with a loop variable called myStringKey. The name says nothing about what the key is, although the key is the branch number that goes after the comma to rebuild "stream,branch". Give it a descriptive name that follows the file's str-prefix convention, so readers can follow the output format. The written output must stay exactly the same.

The loop runs over the Keys of m_dictResultsFeedStreamReportItem. For each key it formats dMaximumCapacity through Utils.SafeString. It then writes subnet name, subnet id, feed stream, the key itself, the capacity and the units into the fixed " 318:" format string. The comment above the loop says the key is written back after the comma to rebuild "stream,branch", so the key is the branch number. The name myStringKey hides that and breaks with the Hungarian-style names used nearby, such as strAvgProductionCapacityTemp. I'm calling it strBranchNumberKey. I considered a switch to iterating KeyValuePair entries to drop the repeated dictionary lookups. I'm not doing it, because the goal is a pure rename and I don't want any change in behaviour tied to it.

The loop variable is local to the foreach, so only its uses inside the body need updating. Those are the five dictionary indexings and the argument in the WriteLine call. Nothing outside the loop depends on the name. The format string, the argument order and the enumeration order all stay the same. The order of dictionary enumeration is still not guaranteed, as the existing comment notes. A test, if one exists, should compare the exported " 318:" lines before and after the rename and find them byte-identical for the same input. This is in the same spirit as the outage reader, where ResObject becomes outageItem.